When one of our protobuf messages is deserialized and a repeated field is null on the object, every element read off the wire is dropped. This hits fields such as disableSceneType, missionIds, buffIds and sceneTypes on the PropsParam types, and the same thing happens in other generated readers. The object comes back with a null list even though the payload had values. Either wire encoding is affected, packed or unpacked. Any message built from scratch by the reader loses all its repeated data, so game data such as mission and buff IDs quietly disappears. Repeated fields need to come back populated.

Right now each repeated-field case in these Read methods copies the property into a local, such as list__10_0 from obj.disableSceneType. If that is null it creates a new List<int> but only assigns it to the local. The packed and unpacked loops then add to that local. Once the case ends, the local goes away. If the property was already non-null, elements land in the existing list and everything works. If it was null, which is the usual case for a freshly constructed object, the values are lost and the property stays null. The old comments even say so, that elements are kept only when the property already holds a list. So the cause is a missing store-back, not any problem in how the wire data is read.

The smallest fix is to write the new list back at the moment it is created. I'll change the null branch so the property and the local are set together, for example obj.missionIds = list__10_0 = new List<int>(). The rest stays as it is. The code also suggests another option: assign the local to the property after the loop finishes. But that needs a write after every exit path, including the packed branch. Assigning up front keeps the old append-to-existing behaviour, so a later non-adjacent occurrence of the same field still adds to the same list. It also means a failure partway through leaves the list attached holding whatever was read so far. I'll rewrite the comments so they say the list is stored back.

The same pattern appears in other generated readers. In this file that means PropsParam_31.disableSceneType and PropsParam_34's missionIds, buffIds and sceneTypes. In other files it covers logicParams, conditions, records, results, trickId, skillSeriesId, roundCustomer, items, debrisId, debrisRate, players, acceptables and acceptedmissions. Some of those use the ?? form, and there the assignment goes inside parentheses so the expression still yields the list. Further repeated-field cases in files I haven't gone through probably have the same bug and still need a look.

Tests should deserialize into a new object and check that each list is non-null with the expected elements. They should cover both the packed encoding (WireType.String) and the unpacked one. One test should put the same field in two non-adjacent places and check that both sets of values end up in one list. Another should check that a list the object already holds is still appended to, not replaced.